The question-loading code in the V3 namespace hardcodes the backend address and the names of the text and music APIs as string literals. The same values already live in the app's shared constants. As a result, changing the backend or renaming an endpoint in the constants has no effect on these calls, and the two copies can drift apart without anyone noticing. Text and music question fetches should follow the centrally defined backend address and API names. Their behaviour should stay the same otherwise.

Today TextQuestions and the music-question method each build a MobileServiceClient from a literal backend address. They then call InvokeApiAsync with the literal names "Punchline" and "MusicBoss". AppConstantInfo already defines AzureAddress and ApiTextName, and its summary comment admits that QuestionDisplayManagement repeats these as literals, so editing the constant does nothing here. There is probably a music API name constant next to them. The text name and the address are visibly the same values, so swapping them in should not change behaviour today.

The fix is to read AppConstantInfo.AzureAddress, ApiTextName and ApiMusicName in place of the literals. Building a new wrapper or a shared client would go further than needed. Each method already creates and disposes its own client with a using declaration, and I want to keep that as it is. The error handling also stays unchanged. A MobileServiceInvalidOperationException leaves TotalData as the empty list, so empty output comes back, and other exceptions still reach the caller. I should check that ApiMusicName really holds "MusicBoss". The Deezer application id is also "MusicBoss", and I must not mix the two up. The doc comment that quotes "MusicBoss" by name should become generic, and the constants' comment should say that this code now uses them.

The same cleanup applies elsewhere: platform labels, Deezer ids, image names and app ids move to constants in other files. A test should confirm that both calls go to the configured address and endpoint names. It should also check that an invalid-operation failure still gives empty Answers and TotalData.